Appearance settings on a grid band's override and on the layout's override are resolved inconsistently. Each place that needs a cell, header or row appearance has to merge the band override, then the layout override, then fit the application style's role before or after them. Some places get that order wrong or skip a step. I want one band-level way to resolve an override appearance by its index that respects band-before-layout precedence and the style resolution order. It should also tell whether any such appearance exists, and give the font height it implies, so sizing matches painting.

Today the band can merge individual appearance objects into an AppearanceData through MergeData, but it has no single routine that walks the override chain for a given UltraGridOverride.OverrideAppearanceIndex. The layout exposes HasOverride and Override.MergeAppearance, and StyleUtils.GetRole returns a UIRole together with a ResolutionOrderInfo. The pieces exist, but every consumer has to assemble them, and the order matters. The band's own override must win over the layout's, and the style role must be applied before, after, or instead of the control settings depending on UseStyleBefore, UseControlInfo and UseStyleAfter.

I'll put the core merge in one private helper. It merges the band's override first when HasOverride is true. It then consults the layout's override only if flags still has unresolved bits and the layout exists and has an override. Checking flags for zero first skips a pointless lookup once everything is resolved. The helper reads the band's override field, overrideObj, which another file declares, so I need to confirm it is reachable from here.

On top of that helper I'll layer overloads so callers can pass whatever they already hold. One takes a StyleUtils.Role and resolves the UIRole and resolution order itself through GetRole. One takes a UIRole and ResolutionOrderInfo directly and does the real sequencing. It resolves the role's appearance if the order says style comes first, then the band and layout overrides plus MergeExternalAppearance when UseControlInfo is set, then the role again if style comes after. Two more take a ResolveAppearanceContext and pass through its UnresolvedProps and ResolutionOrder, optionally with a different role than context.Role. A plain overload with no role just does the band-then-layout merge. I could have let each call site keep calling the layout's override directly, which is what the code invites. But that copies the ordering logic everywhere, and the places that drift out of step are exactly the bug I'm trying to remove.

I also want a query that answers whether anything would contribute. It returns true if UseControlInfo is set and either override has an appearance at the index. Otherwise it returns true only when a role is present, style is used before or after, and the role has an appearance for that RoleState. The role can be null, so every role access is guarded.

For sizing, I'll add a font-height helper. It seeds the flags with only FontData, FontName and FontSize, merges through the role-aware overload, and checks whether the flags came back unchanged. Unchanged flags mean nothing supplied font information. In that case it returns 0 when defaultToLayoutFont is false. Otherwise it asks the layout's CalculateFontHeight on the merged data, which should then reflect the layout font. A convenience overload defaults defaultToLayoutFont to true. This helper dereferences layout without a null check, so I should verify that every band reaching it has one.

Tests should cover several points. A property set on both overrides comes from the band. A property set only on the layout is picked up. With UseControlInfo false, neither override contributes. Style-before and style-after each win over the control settings in their own order. The existence query respects a null role. The font height returns 0 only when no font is specified and defaulting is off.